The DungeonMaster code is hard to read because almost every component lookup and property access wraps its receiver in an explicit cast to Component, such as ((Component)entity).GetComponent(...), ((Component)this).GetComponent(...) and ((Component)itemFX).gameObject. The receivers are already Transforms, MonoBehaviours or other components, so the casts add noise and hide what the logic does in targeting, tile lookup, entity registration, killing and enabling. The sibling master classes carry the same kind of clutter. I want these expressions written plainly, with gameplay behaviour exactly the same.

The targeting helpers, the tile lookups (getTileAtPosition, GetTileInfoAtPosition, GetWallAtPosition), registerEntity, KillEntity, CleanEntityFromLists, EnableEntity and CheckForTriggeredObjectives all reach components through an explicit upcast. The static types make the cast pointless. targetObj, tile, entity, deadEntity, gPlayerObj, checkEnemy and the elements of eList are Transforms. `this` is a MonoBehaviour. itemFX is a TrailRenderer. gTriggers.transform is a Transform. Every one of these is already a Component, so GetComponent, GetComponentsInChildren, transform and gameObject resolve to the same members without the cast. The casts only make long lines longer.

The plan is to strip the upcast and keep everything else: the `as EntityInfo` and similar conversions, the null checks, and the order of calls. I am deliberately not switching to the generic GetComponent<T>() form, and I am not touching obsolete members such as gameObject.active. Either would alter the code's shape, and this change should stay purely cosmetic so it is trivial to review. For `this`, I write `this.GetComponent(...)` rather than a bare call so the lazy gDungeon fetch still reads clearly as a lookup on the master's own object.

One expression needs more care than a mechanical removal. In the tile check inside the position-selection code, each lookup reads `(TileInfo)((Component)tile).GetComponent(typeof(TileInfo)) as TileInfo`. A cast binds tighter than `as`, so this is a hard cast to TileInfo followed by a redundant `as TileInfo` on a value that is already TileInfo. Dropping the upcast and the trailing `as` leaves `((TileInfo)tile.GetComponent(typeof(TileInfo))).getEntity()`, which has the same semantics. If the component were somehow of another type, the hard cast would throw exactly as before. If the component is missing, getEntity on null fails just as it does now. I am only making the existing behaviour visible, not changing it. The conditional in the enemy loop, `!eList[i] ? null : eList[i].GetComponent(...) as EnemyBehavior`, keeps its meaning because `as` still binds tighter than `?:`.

combatOnOffText.gameObject only compiles without the cast if combatOnOffText's declared type derives from Component. That is probably true, since the old cast was an upcast, but I need to check the field declaration. I also need to confirm that Unity's overloaded truthiness and equality on Object still apply everywhere the receiver's static type is a UnityEngine.Object subclass. Removing a Component cast does not change which overload is picked.

The same clean-up belongs in the neighbouring files so the style stays consistent. ArenaMaster and SDDungeonMaster have the same ((Component)x) and ((UnityEngine.Component)x) wrappers. They also have `(object)` casts on Debug.Log arguments, `(UnityEngine.Object)(object)` comparisons that can become plain `!= null` as long as the static type keeps Unity's operator, and `(EntityInfo)null` arguments that can become `null`. Before dropping that last cast, I need to check that EnableNodeAtPosition has no overload that would make a bare null ambiguous. Another DungeonMaster part has `(bool)` casts on component references that can go, plus `((DynamicInfo)x).GetTile()` calls where the receiver already exposes GetTile.

Verification is mostly compilation. The project must build with no new errors and no ambiguity warnings, and ideally the IL of the touched methods is unchanged or trivially equivalent. I would still run through the affected paths in play: targeting an entity and targeting a bare tile, killing an enemy so XP is awarded and the enemies' seen lists are cleaned, raising or enabling an entity (including one that is already active), and triggering objective triggers on death. Each should behave exactly as it does today.